This page checks for iOS by comparing Device.RuntimePlatform against the hard-coded string "iOS" in two places. It should use the framework's own platform constant so that a typo cannot break the check. The top-padding variable also has a misleading name.

Today OnSizeAllocated compares Device.RuntimePlatform to the literal "iOS". When it matches, it sets top padding to 0 in landscape (width greater than height) and to 20 in portrait, then calls base. The thank-you text does the same literal comparison to choose "App Settings" over "the Play Store" as the place to cancel a subscription. Both checks work. They just rely on a magic string, and I'd rather compare against Device.iOS. I won't introduce a local constant or a helper, because the framework already provides the value. Behaviour should stay identical, since the constant carries the same value.

The padding variable is called scale, but it holds a device-independent-unit padding amount, not a scale factor, so I'm renaming it paddingTop. The landscape/portrait logic, the Thickness layout, and setting Padding before base.OnSizeAllocated all stay as they are. A test would confirm iOS portrait gets top padding 20, landscape gets 0, and the cancel location text still differs per platform.